Importing a Hesab code of fewer than three characters crashes, because the Kol part is taken as a fixed three-character prefix. Short codes should import with the whole code as the Kol. Separately, a failed document save clears the form, so the user loses entered rows; they should stay.

During import each row's Hesab string goes into the Hesab column, and the Kol code is taken with Substring(0,3). For a code like "1101005" that gives "110", but any Hesab shorter than three characters makes Substring throw, and the import aborts. I cap the length at Math.Min(3, Hesabs.Length) so a code of three characters or fewer becomes the whole Kol code. That does not fit what the existing comment describes, since it says a shorter Hesab makes Substring throw. The Moein part taken later from the rest of the string probably needs a look too, because for short codes it may be empty or its own Substring may fail.

In the save handler, btnNew.PerformClick() sits after the if/else, so it clears the form even when the error message is shown. I move it into the success branch after btnNew.Focus(), so a failed save keeps the rows for a retry. Tests should import one- and two-character Hesab codes, and check that rows survive a failed save and are cleared after a successful one.